On 32-bit AutoCAD, three of our P/Invoke entry points fail to resolve. Posting a command through acedPostCommand, and registering or removing a Windows message filter, do not bind, because the x86 mangled export names we declare are not the names those exports carry on 32-bit builds. The 64-bit path works. The x86 constants need to name the real 32-bit exports so these features work on both architectures, as the class documentation already says the x86 and x64 forms differ only in the pointer qualifier.

The class holds pairs of mangled C++ export names, one for x86 and one for x64. Its summary says the two differ only in the pointer qualifier, PB versus PEB. Five x86 entries break that rule. acedPromptx86 reads "?acedPostCommand@@YA_NPPB_W@Z". The doubled P there encodes a pointer to a pointer, which does not match the x64 form's single pointer to const wchar_t. acedRegisterFilterWinMsgx86 and acedRemoveFilterWinMsgx86 are exact copies of the x64 strings, so they still carry the 64-bit PEA qualifier on the tagMSG pointer. On a 32-bit host, lookup by any of these names fails, probably with an EntryPointNotFoundException when the call is first made.

My fix is to write each x86 string as its x64 partner with the E (__ptr64) marker dropped. PEB_W becomes PB_W, and PEAUtagMSG becomes PAUtagMSG. Everything else in the signature stays identical: the return type _N, the function-pointer parameter Q6A_N in the two filter entries, and the terminators. I'm fixing the constants themselves rather than adding a runtime fallback that tries several names. That keeps the table as the single source of truth, which is how the other entries already work.

The acdbGetAdsName and acedGetSysvarList x86 entries also still contain PEB or AEA qualifiers and probably need the same treatment. I'll check them against a real 32-bit export list rather than guess in this pass. A test should resolve each x86 constant with GetProcAddress against the 32-bit acad module, and each x64 constant against the 64-bit one. Cheaper still, a unit test can assert that every x86 name equals its x64 name with the __ptr64 marker removed.